Two problems in the schedule export. Relationship targets that already start with the expected prefix but have leading slashes before it get the prefix added a second time, which breaks the links between parts. Separately, export fails when a plain row contains an empty (null) cell, because the total-row check cannot handle a missing value. Both should work: targets should be normalised consistently, and rows with empty cells should export.

When relationships are read, the comment says leading '/' characters are stripped before the goj() prefix is added, and a target that already starts with goj() is kept. Today the prefix check runs on the raw target, and the trim only happens inside the branch that adds the prefix. So a target like "/" followed by the prefix fails the StartsWith test, gets trimmed, and then gets prefixed again, giving a doubled prefix. I'll trim first and then test and prefix the trimmed value. As a side effect, a target that starts with goj() exactly is now also trimmed, which is harmless. A test should check three targets: one with a leading slash and the prefix, one already prefixed, and one bare. Each should end up with a single prefix.

For total-row detection, rowValues.Any calls IndexOf on each cell until one matches. A null entry reached before any match throws a NullReferenceException and stops the export. I'll add a null guard inside the lambda and wrap the three marker checks in parentheses, so the && covers all of them. Null cells then simply don't match. The cell-writing loop below probably needs a look too, in case it handles null. A test should cover a row with a null cell plus a marker cell, and a row with only nulls.